In SetVolume, the local variables are named `text` and `text2`, which says nothing about what they hold. The wanted outcome is names that show their roles: one is the format string for invalid values, the other is the label text being built. Behaviour must stay exactly the same.

SetVolume builds a format string from invaliddecimals, "F" plus the count, and keeps it in `text`. It builds the label string in `text2`. That string starts empty. If the value is a positive non-NaN number, it becomes the value formatted as "0.00" in invariant culture. If the value is also not valid, it becomes ">" plus the value in the invalid-decimals format. Last, any value at or below 0.0001 gives "-". The string is then posted to the UI thread through the syncContext and set on labelVolumeValue with a trailing space. The generic names make the invalid-format branch hard to read, and `text` looks like display text when it is really a format specifier.

I am only renaming the two locals, to invalidDecimalFormat and newText, and changing every use of them, including inside the posted delegate, which captures newText. I keep the logic, the order of the three checks and the existing comment about the last check overriding the others. Other files in this round get the same kind of rename. An existing test, if there is one, should still pass: for example 0.00005 shows "-", and an invalid 1.234 with one decimal shows ">1.2".